When the ping worker hits an error, such as an address that cannot be resolved, the error message never appears. The repeated ping in the error handler throws again and ends the run. The user should see the timeout error, and the retry's failure should go to the log rather than crash the worker.

In the catch block of PingExample, the code first builds a new Ping and calls Send on Util.getApp("IPAddress") with a 1000 ms timeout. Only after that does it call GlobalData.DisplayData with the "Error: You have Some TimeOut issue" text and write the EX line through dl.GeneralLog. When the address cannot be resolved, the second Send probably throws the same way the first did. That exception is not caught, so the display call never runs and the worker run ends. I could drop the retry altogether, but its log line, with buffer length, address, icmp_seq, status and round-trip time, is useful when the retry succeeds.

I'll move the DisplayData call ahead of the retry so the error shows no matter what happens next. The retry and its GeneralLog call go in their own try. If the retry throws, its catch logs a short EX line with i and the retry exception's message. That also covers a null Address or Buffer on a reply. The test should start PingExample with IPAddress set to an unresolvable .invalid name and wait until the traffic contains the timeout error text.